The SendCharacter movement action still points at the old entity type under Animation2 and calls the older general logger accessor. Across the codebase, entities now come from Core.Entity and logging goes through the unified GameContext.GetLogger(...).Log(...) call. This file needs to follow that convention so it builds against the current core types and its debug messages reach the same logging path as every other action.

Right now SendCharacter logs its two failure cases with GameContext.GetGeneralLogger(LogLevel.debug)?.Log(...). The first is when neither the target nor the alternative can be found by mySearchBy. The second is when no run targets are found. SendCharacterActionEvent declares myEntity and myTarget, and its constructor parameters, as Animation2.Entity. The entity type now lives in Core, and sibling files such as the teleport and add-part actions are moving to Core.Entity and GetLogger, so this file has to match. Otherwise it references a type and accessor that the rest of the code no longer uses.

I'll add a using alias, Entity = Core.Entity, as the other files do. This means any bare Entity reference elsewhere in the file resolves to the core type and does not clash with UnityEngine or other imported namespaces. On the event I'll write Core.Entity out in full, matching how the other changed files cast and declare it. The log calls keep their level and message text. Only the accessor changes, and the null-conditional stays, so a missing logger is still harmless. Anyone who constructs SendCharacterActionEvent or reads its fields probably needs checking to confirm they pass Core.Entity. A test should confirm the action still returns false when no targets exist, and that the event carries the entity, the target and the action unchanged.